If the meter-detection result comes back after the add-profile dialog has been closed, the background thread never finishes, because it keeps retrying the handoff to a form that is gone. Separately, a failure in the first hunk's try block is swallowed silently. Stray late results should be dropped, and the user should see the failure.

When SEMs are detected, a do/while loop calls this.Invoke with sem16Options1.semsDetectedDelegate and catches InvalidOperationException so it can retry. The only way out of the loop is a successful Invoke. The retry has no pause. Once the form is disposed, every Invoke keeps throwing, so the loop spins forever and the calling thread never returns. I could add a sleep or a retry cap, but a disposed form will never accept the result, so any wait is pointless. Instead I check IsDisposed in the catch and break out. A form that isn't ready yet, but also isn't disposed, still gets retried, so the original intent is kept.

Nearby, the try block around the call that takes LgNr has an empty catch(Exception). I bind ex and show ex.Message in a MessageBox titled with this.Text, so failures are no longer silent. A test should create the dialog, dispose it, and then call semDetected with an empty array on another task. It should assert that the call completes within a timeout and doesn't hang.